When a new series branch is created, its folder name comes from the number of branches in the tree. After a branch is deleted, a new one can land in a surviving branch's folder and overwrite its caudalem.dat. Each new branch needs its own unused folder under the project folder.

Right now the folder name is "Rama" plus the root node's child count plus one. If the project has Rama1, Rama2 and Rama3 and I delete the branch in Rama1, the count drops to two. The next branch then gets "Rama3". The folder already exists, so the code reuses it and its caudalem.dat is overwritten. The tree count has no link to what is on disk, so I should derive the name from the disk.

The other screens now pick their subfolders with a shared helper, CarpetaLibre. It tries the prefix with 1, 2, 3 and so on, and returns the first one with no existing directory. I'll call it on the project root path, DiccionarioRutas(Guid.Empty), with the prefix "Rama". That keeps one rule for every step instead of adding another counter. The existing-directory check after it stays, though it should now always create the folder. It is worth a look whether the branch's stored route depends on the old numbering anywhere. A test should create branches, delete an earlier one, add another, and check that the new folder is a fresh RamaN that does not touch any surviving branch's files.